On the settings screen a mouse release does too much. Letting go of a volume or resolution thumb after a drag also fires whatever item is highlighted. A plain click on a thumb, without moving it, can change its level. On Android the release acts as well as the tap. A release should act only on what its press began, and a thumb that has not moved should keep its value.

Right now the settings Update treats Enter or any `Input.GetMouseButtonUp(0)` as confirmation and runs action 2 on the highlighted `m{row},{column}` item. That includes the release that ends a thumb drag, which the drag code further down already handles, so one gesture does two things. On press, the code sets `chicken` to the hit object and sets a drag mode only for the three thumbs. For anything else it returns with `chicken` still set, so `chicken` does not reliably mean "a thumb is being dragged". `fVolPercent` is also not refreshed on press, so a click with no movement probably applies a stale value on release. On Android, other menus are moving to let the tap itself act through CheckPadInput, so the release there must not confirm again.

I will skip the release branch when `chicken` is set or `MainProcess.IsAndroid` is true. I will clear `chicken` when the press hits a non-thumb, so that check stays meaningful. When a thumb is grabbed I will seed `fVolPercent` from its current position using `fMinX` and `fVolUnit`. I will not use a press-seen flag here, as the main menus do, because the real conflict in this scene is with the drag. A desktop test should pin down three cases. A click on the sound thumb leaves its position and `fSoundVol` unchanged. Dragging the resolution thumb to the track's left end gives level 0 on release. A click on Back reaches the main menu and triggers nothing more there.